The achievement for winning games in several languages undercounts. The language of the game just won never counts toward progress, and when no cached statistics are available, zero progress is still written. Progress should include the current win, and nothing should be written without statistics.

Right now, when the achievement for this key isn't completed, the code reads the cached player statistics from GetAllPlayerStatisticFromCache and starts wonCount at zero. It then adds one for each statistic with won greater than zero whose language differs from game.language. The current language is always skipped, so the win that triggered this call never counts. The cache probably doesn't hold this win yet anyway. If the cache is null, the count stays at zero and is still written, which can overwrite real progress with nothing.

My fix is to return early when the cache is null and to start wonCount at one for the language just won. I'm keeping the language filter rather than dropping it, because dropping it would rely on the cache already containing this win and would risk counting it twice. After the early return, the existing null check is redundant but harmless. A test should cover three cases: a null cache writes no progress, a cache with only the current language gives a count of one, and two other won languages give a count of three.